In the UR 6-DoF arm format component, SolveInstance is hard to read because its locals have meaningless names: element, element2, element3, element4, list, item and item2. Anyone tracing how the robot packages, commands, robot ID and simulation coefficient flow into the offline generator has to keep re-checking which input index each one came from. I want these locals renamed to say what they hold, so the method can be reviewed and maintained with confidence. Behaviour must not change at all: same inputs, same tolerance check, same generated file, same ReadMe! output.

SolveInstance reads five inputs through FUUtil.GetElement. The list of RobotPackage comes from index 1 and the list of X_CMD from index 0. The robot index comes from 3, the result file name from 2, and a double from 4. It builds a task format from the first package, or from null if there are none. It runs the uint tolerance check against the ID in the map, then computes an X_CMD_Computed for each command, chaining each one to the previous result. It then runs ComputeConfig, applies ConfiguredTo_Sim to each computed command, builds an OffLineGenerator, posts results to each IE of the chosen robot, and generates the file. Only resultFileName, armXDWrapperListTaskFormat, timer_jvgs and offLineGenerator have real names. The other locals are mostly element, element2, element3, element4, list, item or item2, and that hides the meaning of every step.

This is a pure readability need, so I'll rename locals to match what they carry. The package list becomes packages and the command list becomes commands. The accumulated results become computedCMDs, and the loop variables become command and computedCMD. The int from index 3 indexes ArmXDWrapper and is also assigned to offLineGenerator.ArmXDWrapperID, so robotID fits it. The double from index 4 is passed to ConfiguredTo_Sim as what looks like a simulation coefficient, so I'll call it sim_coeff. That name is probably right, but the parameter name in ConfiguredTo_Sim is worth checking for consistency.

I could go further. The component has odd pieces: the constant num = 1 guarding the sim loop, the explicit null assignment to armXDWrapperListTaskFormat before its real assignment, and an unchecked packages[0] when the list is non-null but might be empty. I'll leave all of them alone. Changing any of them would alter behaviour or at least invite questions in review, and the point here is a rename that can be verified by reading. Folding the two CreateTaskFormat calls into packages?[0] is tempting, but it does not fit a rename either.

The main risk is a missed or crossed substitution. element3 appears in many places: the tolerance check, the GetComputedCMD call, the ConfiguredTo_Sim call, the CreateGenerator call, the ArmXDWrapperID assignment, and the IEs loop bound and body. Each of those has to become robotID, not sim_coeff. list also appears twice inside the first foreach: once as the target of Add and once through LastOrDefault for chaining. Both must become computedCMDs, or the chaining breaks. The rename must not create a clash with a member or parameter name in the class. commands, packages and robotID need a quick check against fields before I commit to them.

Nothing outside the method should need to change, since these are locals and the input indices and output names stay as they are. The "ReadMe!" data key and the "Format_UR6DoFArmComponent" string passed to the tolerance check stay untouched.

For testing, a behaviour-equivalence check is enough. Run the component with a fixed command list, package and robot ID, and confirm the generated file is byte-identical to what it produced before. Also confirm that the ReadMe! output is "OK" on success and the error message when the tolerance check fails. A case with no packages is worth covering so the null branch of CreateTaskFormat still behaves the same.